In the add/update mail disclaimer view, the flag that disables the sender and recipient location comboboxes is named IsOrgRequestSteward. That name has nothing to do with what it controls, which is only whether the form is in update mode. It misleads anyone reading the view. The flag should carry a name that says what it does, and rendering should stay exactly as it is.

The view sets IsOrgRequestSteward from Model.IsUpdate. It then passes that value as IsDisabled to two comboboxes: the sender location one (OnChange runs LoadRecipientLocation and SetName) and the recipient location one (OnChange runs SetName). The comment above it already says that in update mode both location comboboxes are disabled, because an existing rule's sender/recipient pair can't change here. The variable name doesn't match that. It sounds like a role or permission check, and a reader could wrongly assume the disabling depends on who the user is.

I'll rename it to disableLocations in all three places: where it is declared and the two IsDisabled assignments. It stays a plain local taken from Model.IsUpdate. I could use Model.IsUpdate directly in both spots, but a named local keeps the comment's intent close to where it is used. This is part of a broader cleanup of unclear names across views. Behaviour must not change: both comboboxes are disabled when IsUpdate is true and enabled when it is false. A rendering check in each mode would confirm that. I also need to make sure no other reference to the old name is left in this view.